Several VB and C# editing features misbehave. VB word completion lists the same name twice when only its casing differs, for example the keyword and the type String. Overriding a VB property from the "Overrides " list produces a broken stub. VB region outlines keep the "#Region" prefix in their titles. A stray "#End Region" or "#endregion" crashes outlining. Typing "///" inside a C# method body still pops up an XML documentation template. In each case the editor should do what a VB or C# user expects, and the tests should cover each case.

I'll start with the VB completion repository. The parser builds it with a boolean that is currently true, and that flag probably controls case-sensitive name handling. VB names are case-insensitive, so with case sensitivity on, "string" and "String" stay as two entries. Passing false should fold them into one. The test types "As str" inside a Sub and asserts that exactly one name matches "String" under an ordinal ignore-case comparison. I keep the existing "Whi" check in the same fixture to make sure keywords still appear. The repository also probably needs the Microsoft.VisualBasic assembly in its default set, because module members such as CStr bind to the VB runtime. That belongs in the override of RegisterDefaultAssemblies, which should call the base first.

The override stub comes next. The code that builds the qualifier already removes "virtual", "abstract", "mustinherit" and "overridable" before appending a lowercase "overrides". For a property, "Property" also ends up in the qualifier, and the template writes it again, so the header comes out wrong. Adding "Property" to the words removed is the smallest fix that keeps the rest of that path as it is. The test declares a Protected Overridable ReadOnly property Legs on the form. It derives from Form1, so the base class the fixture builds is the one being inherited. It then selects Legs and compares the full closed text against the expected Get block that returns MyBase.Legs, with the caret marker on that line. Describe stays checked in the same list.

Outlining has two faults. GetOutlineText strips "#region" with a case-sensitive Replace, so VB's "#Region" passes through unchanged. The expected outline titles in the nested-region theory for VB are "#Region Outer" and "#Region Inner", which records that bug as if it were correct. Replacing the text with a case-insensitive regex fixes the titles, and both the C# and VB rows can then expect "Outer" and "Inner". Separately, an unmatched end-region directive leaves startIndex at -1 and the indexer throws. I'd rather guard the EndRegionDirectiveTrivia branch with startIndex >= 0 and skip the stray end than try to guess where it belongs. The theory gets an extra trailing end directive in both languages, and the outer range's end line moves to one line before the last.

For the XML documentation template, "///" typed inside a method body, ahead of a statement, is not a member header and should yield no provider. The fix for that is in the completion code and still needs a look. The test puts "\t\t///" before "Run();" inside Run and asserts that the provider is null. The existing top-level and nested-member cases keep their current expectations.

The test file needs System for StringComparison, and the parser file needs System.Text.RegularExpressions. I should confirm that "overrides" in the qualifier is still added only once, since the search for it is case-sensitive and matches only the lowercase form.